The platforms row-building code casts values it already has in a usable type: the row header goes through `object` before becoming a `StackPanel`, and each poster is forced to `Button` just to reset its margin. Those casts hide type mistakes until runtime and should go, with rows rendering exactly as now.

In `Row`, the header from `Tv.RowHeader` is cast to `object` and then to `StackPanel`. Routing through `object` switches off the compiler's check that the conversion is even possible, so a wrong type would surface only as a runtime exception. Each poster from `Cards.Poster` is cast to `Button` only so its `Margin` can be set to zero. `Margin` is already available on `Control`, and the result goes into a `Select<CatalogItem, Control>` anyway, so that cast adds nothing except a way to fail if the poster is ever built differently.

I drop the `object` hop but keep the direct `StackPanel` cast, because `RowHeader`'s declared return type is probably wider than `StackPanel` and the rail still needs the concrete panel. I set the margin on `c` directly. Behaviour stays the same, and the same kind of cleanup probably belongs in the details, favorites and home views. A test should check that a platform row still renders its header, the "Все ›" link and the posters, and that each poster's margin is zero.